Connections should be able to pick up the target machine's MAC address automatically, for example so Wake-on-LAN can work without the user typing it in. Today there is no way to do this. The user needs a clear message when a MAC address cannot be found.

In this Properties namespace, user-facing text is exposed as static properties that resolve through ResourceText.FromKey(nameof(...)). The message-style strings go into the class that holds entries like UnableToOpenEncryptedFile, and control labels go into UIResources next to lblJustCloseConnection. The detection feature needs two texts: a label for whatever control triggers detection (lblDetectMacAddresses) and an error message for when lookup fails (MacAddressCouldNotBeDetected). I'm adding them the same way as the existing entries instead of hard-coding strings in the form. That keeps localization working and keeps the nameof-based key lookup consistent.

Because the key comes from nameof, each matching resource entry has to exist under exactly that name in the resource files, probably in every culture that is shipped. Otherwise FromKey will return a fallback or nothing. The detection logic and the UI wiring live elsewhere. A test should check that both keys resolve to non-empty text.